Two defects in the broadcast app. First, LME steel profile control broadcast requests go out with an empty exchange symbol: the field is allocated but never given the symbol parsed from the input. Second, the TP contributors forward touchline path carries on when the scrip info lookup fails, building a touchline from an unfilled scrip object. Both should be fixed so broadcasts carry correct symbols and lookup failures are logged and reported.

In the LME steel parsing loop, each LMESteelProfileReq entry gets ExchangeSymbol set to a fresh byte array of MAX_EXCHANGE_SYMBOL and FTCode set from arrBuffer[2]. pszExchangeSymbol is already in hand, since it is passed to DeleteLMESteelTouchlineInfo, but it is never copied into the request, so the symbol goes out as zero bytes. I'll use System.Buffer.BlockCopy from pszExchangeSymbol into the new array, copying pszExchangeSymbol.Length bytes. That assumes the parsed symbol never exceeds MAX_EXCHANGE_SYMBOL. I should check how pszExchangeSymbol is built, because a longer symbol would make BlockCopy throw.

In ProcessTPContributorFwdTouchlineScrip, the return value of GetTPContributorsFWDScripInfo is stored in returnval but never checked. The following code relies on objScripInfo to fill an empty touchline when none is cached, so after a failed lookup it works with garbage. I'll check for CGlobalVariables.FAILURE, write an ERROR entry with CErrorLog.WriteLog naming the function and the failed call, and return FAILURE. Callers probably already handle FAILURE from this method, but that still needs a look. Tests should confirm that the broadcast request carries the exact symbol bytes, and that a failed scrip lookup returns FAILURE without building a touchline.